Admins edit mail templates through Mail Template Setup, which works on the CasualLabour/Template/Mail folder, and every mail the casual labour flows send takes its body from a named template there. Nothing today checks that each template the event and casual labour notifications refer to actually ships with the web project. A missing or misnamed template file would only show up when a mail fails to render. I want a guard that catches this at build time.

The casual labour notifications live in the Lorrerex.Solution.CasualLabour.Notify namespace as BaseNotify subclasses. Each exposes a TemplateName, and the body of the mail is read from a file of that name under the web project's Template/Mail folder. Nothing ties the two together: a class can be added or renamed and its template forgotten, and existing tests only look at database state after the flows run. I want a test that finds every concrete notify class by reflection in that namespace, builds each one with a test user and an empty CasualLabourToken, reads TemplateName, and asserts that the file exists under 012_LorrerexSolutionCasualLabourWeb/src/Template/Mail. This probably assumes every class there has a constructor taking a user and a token, which still needs a look. A hand-kept list of names would drift just like the templates, so reflection is the better choice.

Edge cases: some notify types give an empty TemplateName and send no templated mail, so I filter those out. The abstract Notify base probably belongs in that namespace too, and Activator would throw on it, so I need to check that the filter leaves it out. To find the repo root I walk up from the current directory until host/Solution.sql appears. I also assert a count of 17 names, so the reflection cannot silently match nothing and pass without checking anything. That count has to be updated whenever a flow gains a mail. The test needs System.Linq.